OriginalsMover calls media helpers named hrz, hrx and hry, which say nothing about what they do, and it imports the QuateTia.Obrovio namespace, which the rest of the code is moving away from in favour of QuateTia.Screenpresso. The file should compile against the same media helper that the other SettingsForms classes are being moved onto, and the calls should carry readable names. Moving a capture and its originals and thumbnail should behave exactly as it does now. The point is to make the code easier to follow and keep consistent.

OriginalsMover decides whether a file's originals can be moved. Any .pressodoc original is refused. A video original is refused unless the source is a .gif. That check calls MediaDetector.hrz(file, false) and compares the result with MediaType.Video. IsKnownInFolder builds a case-insensitive set of base names from the folder, its Originals subfolder, and whatever MediaDetector.hrx(path) returns, which looks like a thumbnail folder. The move code moves each original into the resolved originals folder. It then moves the file at MediaDetector.hry(source), if that file exists, to hry(destination). The source itself moves last, so an earlier failure leaves the source in place.

The work is to bind MediaDetector to global::ImageEditor.MediaHelper through a using alias and switch the import from QuateTia.Obrovio to QuateTia.Screenpresso, which is probably where MediaType now lives. Then I rename the calls: hrz becomes GetMediaType, hrx becomes GetThumbnailFolder, and hry becomes GetThumbnailPath. The other classes, EditableVideo, the Drive sync and the uploader, get the same alias, so an alias is better than rewriting every call site to the full type name. It keeps the call sites short and uniform. The alias has to sit outside the namespace block so it does not clash with anything inside SettingsForms.

I need to check that the new methods take the same arguments and mean the same thing. The boolean in GetMediaType must keep the meaning hrz gave it. GetThumbnailPath for a destination must still give the path next to the moved file. ImageFileResolver.hnf stays as it is for now. A test should pin four things: a .gif source with video originals is allowed, a .png source with a video original is refused, a .pressodoc original is refused for any source, and a move carries the thumbnail along when one exists.